The day view in the schedule controls shows the wrong thing. Each time a time span is shown on a day, it is drawn next to the earlier ones instead of replacing them, so stale spans pile up. Changing the selection from code does not redraw it at all. The highlighted day is also hard to tell apart from the others. Each day should show exactly one current range, redraw whenever that range changes, and be clearly darker when highlighted. Separately, the slider-plus-number control raises its value-changed event even when the value did not change, which triggers needless work in listeners.

The slider control's value setter is simple. After its early return, it writes the value into both the track bar and the numeric box with m_syncing set, then unconditionally raises ValueChanged. So assigning the value it already holds still fires the event, and anything that reacts to it (saving settings, re-querying) runs for nothing. I want to compare the incoming value against m_track and m_number before writing and raise the event only if either differs. I still assign both so they stay in sync. Checking both rather than one guards against the two having drifted apart.

TimeSelector keeps a list of start/end pairs in m_segments. AddTimeSegment appends to that list and also sets StartTime and Span, and OnPaint draws every pair in the list. StartTime and Span are plain auto-properties, so setting them does not invalidate, and painting ignores them entirely. AddTimeSegment's own summary says the added segment "becomes the selection", but what is drawn is the accumulated list rather than the selection. That is the cause of both symptoms: old spans never go away unless Clear is called, and a selection set directly, or probably one set by the mouse-drag handlers through StartTime and Span, is not what appears on screen.

Callers are told the control holds a single selection, so I'd make the selection the only state instead of trying to keep a list in step with it. That means dropping m_segments and backing StartTime and Span with fields whose setters call Invalidate. AddTimeSegment then just assigns the two properties, and Clear resets to an empty selection at DateTime.Today with a zero span. OnPaint fills one rectangle from the start's time of day to start-plus-span, and only when the span is positive, so a cleared day draws no range. I'll keep the name AddTimeSegment because callers use it, but I'll reword its documentation and the class summary to describe a single range. With the list gone, System.Collections.Generic is probably no longer needed in this file, and the build will confirm that. The highlight currently clears to a lightened HeaderBackColor, which is too faint. I'll clear to ControlPaint.Dark(BackColor) instead.

For edge cases, the old paint clamped an end on a later date to a full day. The new code adds the span to the start's time of day, so a range crossing midnight gives a time past 24 hours. How X handles that still needs a look. If it does not clamp, the rectangle just runs past the right edge, where drawing is probably clipped to the control. A zero or negative span draws nothing. Clear invalidates twice, which is harmless. DateTime.Today in Clear uses the local date; only the time of day matters for drawing, but listeners reading StartTime may care.

Elsewhere, related colour fixes accompany this. The tree control stops forcing highlight text colour on the selected node, and two settings labels move to ControlText. I'll also check callers that call AddTimeSegment several times expecting several bars, since they now get only the last one.

Tests should pin down four things. Setting the slider value to its current value raises no ValueChanged, while a different value raises it once. Two AddTimeSegment calls leave StartTime and Span equal to the second call. Setting StartTime or Span invalidates the control. After Clear, StartTime is today at midnight and Span is zero.